The admin menu (on pages such as houtai_1.aspx) should show only the entries for rights the signed-in admin holds. Today the only check on this calls the rights lookup directly inside the test process, using a hand-built HTTP context and session. That proves little about what an admin actually sees and makes the tests depend on web hosting internals. We want the menu itself checked through the running site: log in as an admin, see exactly the granted entries, and see an entry disappear once its right is revoked.

Right now the rights check is tested by setting HttpContext.Current to a fake context with an in-process session and calling RightsAuthenticate.SetRight. That exercises one helper, not the rendered menu. It also pulls System.Web into the test process, which is probably fragile under Mono. The other tests in this file already drive the real site through SiteClient, with Get and Post calls carrying event targets. So I'll express the rights behaviour the same way and drop the in-process test. I'll also switch SiteClient's encoding from HttpUtility to WebUtility so the tests no longer need System.Web.

The new test needs a right with code "1". It may already exist in the shared database, so I look it up with GetByRightsCode and insert it only if it is missing. Then I create a uniquely named admin with a known password, grant that right, log in through Admin/login.aspx, and load houtai_1.aspx. The page should contain li1 and not li7. Then I delete the grant and reload without logging in again. That only works if the menu reads the rights on each request, which is probably how it works, and the test pins that down: li1 is gone and li10 is still there. li10 is probably an entry that is not tied to any right.

Because these tests share one database and one running site, and Mono's configuration reading is not safe when threads start together, I'll turn off test parallelization for the whole assembly.